Across the program sources, the code is full of casts that change nothing: loop counters cast back to int after adding one, a value cast to int before it goes to a method, and similar casts elsewhere. They make the code harder to read and review. Remove them so every routine behaves exactly as it does now.

In this procedure, the loop over AV19GXV1 moves forward with AV19GXV1 = (int)(AV19GXV1+1). When no GX_SESSION_ID cookie exists yet, the code calls context.SetCookie with (int)(context.GetHttpSecure( )) as the last argument. AV19GXV1 is probably declared as int, so the sum is already an int. GetHttpSecure probably returns int too, so both casts do nothing. I am not fixing a bug. I only want to strip the noise so the code reads plainly. The other files need the same cleanup: unneeded casts on SDT collection items, (decimal) wrappers around arguments to StringUtil.Str, a cast on DateTime.MinValue, and one on a new GxContext.

The risk is a cast that is actually doing something. If a counter were narrower than int, or GetHttpSecure returned some other type, dropping the cast would break the build or pick a different overload. So I need to check those declarations and let the compiler confirm them. Behaviour has to stay the same. A test should show that the loop still stops after AV12nohay is set to "N". It should also show that the session cookie is still created with the same secure value and that GXKey is decrypted as before.